The print-management screens describe "add" and "modify" with several different names for the same status type: UPT/ADD in one place, Update/Edit/AddNew in others, and Chinese-named members in yet another. Readers cannot tell which names mean the same thing. A mismatch between the status a caller passes and the status a dialog checks would quietly break modes, for example an edit dialog that never shows its modify controls. The print-management code should use a single name for adding and a single name for modifying everywhere. The add and edit flows should keep behaving exactly as they do now.

Right now this view model opens three kinds of dialog with a status value: PrinterEditView, PrintSignView and PrintLabelSignView. In each case the choice depends on CurrPrinter.code. A blank code opens the dialog with EnumOperateStatus.ADD. Otherwise it uses EnumOperateStatus.UPT. For the printer editor, the add case passes null instead of CurrPrinter. The constructor branches on the status too. Only when operstatu equals UPT does it set ModiVisibility to Visible and call initPrintSignList(tmpPrinter). In add mode the list stays empty until EditPrintSignCommandMethod reloads it. So the status value is more than a label here. It decides whether the modify controls appear and whether the assignment rows load.

The problem is vocabulary. The sibling view models in this namespace use Update, View, Edit, AddNew, and members named 新增 and 查看, all for the same two ideas. A dialog's comparison only works if it matches what its callers pass, so every extra name is a chance for a silent mismatch. I want the whole area to speak two words, Add and Modi, and I am mapping this file's ADD to Add and UPT to Modi.

I could instead leave the old members as aliases with the same underlying values. Comparisons are value-based, so nothing would break. But that keeps exactly the confusion I am trying to remove, and new code would keep picking whichever name it happened to see first. Renaming every use to the two canonical members is more work now, but it leaves nothing to choose between.

The edge case that matters most is the constructor check. If callers move to Modi and the equality test against operstatu still names something else, update mode stops showing ModiVisibility and the sign list never loads. The code would still compile and nobody would notice until they opened an existing printer. So the caller and the check have to move together. The add and modify branches for each dialog must also keep their current pairing. The other view models map a couple of their older names onto these members too. There the area picker is consistently handed Modi, and the product and type pickers are handed Add. I will check that those dialogs' own comparisons agree with that.

Beyond this file, the enum definition needs these members, and every view constructor that inspects the status must compare against the new names. That includes PrinterEditView, PrintSignView, PrintLabelSignView and the picker views. I also need to search the project for any remaining references to the old member names, since any leftover reference breaks the build once those members are gone. Comments here still say "UPT mode". They remain understandable, but I should look at rewording them so they match the new names.

A test should pin down the mode behaviour, not the names. Opening the editor with a blank code should produce add mode: ModiVisibility not visible and an empty assignment list. With a code present it should produce modify mode, with the controls visible and the rows loaded for that record. The same blank-versus-present split should be checked for the sign and label dialogs. In the picker flows, a test should check that each picker receives the status its own view model acts on.